The sign-in rewards screen can't be reached from the main menu, so players never see or claim their daily reward. The main menu's options need an entry that opens this screen in place of the main menu, the same way other menus are opened.

Right now the options popup fills _optionsGooglePlusColumns with the buttons it already has, then calls _RepositionOptionsButtons to lay them out relative to _optionsGooglePlusButton. Nothing there leads to SignInRewardsMenuWindow, which now has real content. I'll add one more column holding a single button labelled "sign_in_rewards" with the icon_sign_in_rewards image. It goes in its own column because the existing loop fills columns and appends the last one only when it isn't empty. I'm also adding a small _CreateMenuButton helper. It builds the button through the existing _CreateOptionsButton and, on Clicked, raises RaiseNextMenuButtonClicked with a menu made by a factory. That way any later menu entry needs only one line, and each click creates a fresh window rather than reusing a stale one.

A test should go through the real UI: open "more", press "sign_in_rewards", and check that the controller's current menu is a SignInRewardsMenuWindow. The same test should then claim today's reward once and confirm that tomorrow's reward can't be claimed yet.